Captions for the cash article filter, and labels elsewhere, choose their naming source from a long list of overlapping enum values. Only two real sources exist: the active fiscal-year database and the control database. The filter caption should come from the active fiscal-year database naming, so that a user's custom label actually appears.

Right now the filter caption builds a pyNaming with NameField "CashArticleFilter1" and loads it with NamingControlDataBase.CntrolFennotroForm. It then returns NameForm with colons trimmed, or "فیلتر 1" when SN_tbl_pyNaming is 0. In pyNamingComponent, the cached database lookup, which takes the first matching entry, runs only when the source equals the active-database value. Insert and delete test against the CTL value. Any other member, such as CntrolFennotroForm, mdb, Normal, Naming, No, None or TarikhAzGozareshatBCA, probably falls into a path nobody intended. So labels stored for the active database are likely missed, and the default shows instead.

Rather than teach the component about each stray value, I am collapsing the enum to two clearly named sources, one for the fiscal-year database and one for the control database. Every caller then picks one of them. This caption, the designer-set label properties and the overloads that take no source all move to the fiscal-year source. The CTL load moves to the control source. The fallback and the colon trimming stay as they are. Any callers I miss will probably fail to compile, so I need a project-wide pass. A test should pin down two cases. A stored "Filter:" for CashArticleFilter1 in the active database should yield "Filter". With no entry, the Persian default should come back.